The interop wrappers currently route their native release and weak-reference cleanup calls through `Module1`, a catch-all class whose name says nothing about what it holds. Those calls should go through a clearly named home for native entry points, used the same way across all wrapper files. Readers can then tell at a glance that a call crosses into native code, without the bare `Module1` name or the `global::Module1` qualification some files use. Behaviour must not change.

In this wrapper's dispose path, the handle is fetched through NativeHandleImpl.GetHandle and cast to LcOpSelectPathIt*. When queue is set, uys is called on it unconditionally. Otherwise uyr is called with 1, but only if the pointer is non-null. The weak-reference branch clears the stored ref with SetWeakRef(this, 0) and then calls ssz on it. Every one of these calls is resolved through Module1. I am retargeting all of them to NativeFunctions and changing only the receiver. The same function names, arguments, null checks, ordering of GC.KeepAlive and SetWeakRef, and the queue/non-queue split all stay as they are. A partial move would leave two names for the same entry points, so every remaining Module1 reference has to be found and moved, including the `global::Module1` forms and the non-dispose callers like qwn and qwu.

I am not wrapping these calls in new helpers or merging the duplicated dispose blocks. That would risk changing release semantics, such as the queued path skipping the null check. NativeFunctions must expose every symbol still in use, with identical signatures. Since the whole change is mechanical, the main check is that the project builds with no Module1 references left. A dispose test per ownership branch, covering queued release, direct release and weak-reference cleanup, would confirm that nothing leaks or double-frees.